A few helpers in PixelGridUtilities keep results in single-use local variables that are returned or looped over on the very next line. This adds noise without aiding clarity. The request is to tidy these spots so the code reads more directly, with behaviour left unchanged.

In the method that snaps every child renderer, the code first stores the result of t.GetComponentsInChildren<Renderer>(includeInactive) in a renderers array and then iterates over it with foreach. Nothing else reads that array. Likewise, the anchor helper assigns camera.ViewportToWorldPoint(Vector3.zero) to anchorPosition and returns it straight away. Both temporaries exist only to be consumed once, so I can fold each call into the place where it is used: the loop header in one case and the return statement in the other.

The call order and arguments stay identical. The loop still calls MakePositionPP(r.transform, relativeToCamera, pixelsToUnits) on each renderer, and the comment about viewport (0,0) being the bottom-left corner still holds. So the behaviour cannot change, and no caller needs attention. The same inlining pattern is being applied in DataStore and Game, which is why I am keeping this consistent. A simple check that snapping and the anchor point give the same results as before is enough.